The voucher-type filter in this query's Where clause is hardcoded to the RDRecord alias. The other aliases come from the generic sale delivery types, so the filter can point at a table alias that is not in the generated query. It should filter on whichever header alias the query actually uses.

Right now the Where property returns a fixed string that filters on RDRecord.idVoucherType against a list of six voucher type GUIDs. The comment there admits the mismatch: the rest of the query takes its aliases from the generic types, which are the sale delivery DTOs, while this filter names RDRecord directly. If the header alias generated for those types is not RDRecord, the SQL refers to an unknown alias or to the wrong table. I would rather not rename the alias here to match the DTOs by hand. That would just swap one hardcoded name for another and break again if the generic header type changes.

So I am replacing RDRecord with the <headerRole> placeholder and keeping the GUID list unchanged. I still need to confirm that the base class substitutes <headerRole> in the Where text the way it probably does for the joins. A test should render the final SQL and check that the voucher filter uses the same alias as the header table in the FROM clause.